The payroll export (Employees > Export > Payroll) builds delimited text by joining each field with the configured separator, but it does nothing with values that contain that separator. A work city such as "Hull; East" splits into two columns and breaks the row for payroll software. Values that contain the separator or a double quote should be quoted in the usual CSV way, so every row keeps the right number of fields.

Today the export runs a SELECT over the batch's people, ordered by ListAs. It turns each row's ItemArray into strings with Convert.ToString and joins them with tSeparator. Nothing is escaped, so an embedded separator looks the same as a column boundary, and an embedded quote can confuse any reader that expects CSV quoting. I will replace the plain converter with a delegate. It wraps a value in double quotes when the value contains the separator or a quote, and it doubles any quotes inside. I am not quoting every field. That would change the output for the ordinary rows the existing tests already expect, and downstream tools probably read the unquoted form fine. An empty separator means values are run together, so I skip quoting then and leave that output unchanged.

The payroll test should pin down this case. I will give Cole the work city "Hull; East" and expect the line to read Cole;"Hull; East". Adams stays unquoted, the header stays unquoted, and the order and the exclusion rules stay as they are. A value holding only a quote would also be worth a test.